The nested helper types behind the delayed selection restore in the mapping code have unclear names (abz, aaan, and a field m). Readers can't tell what they are for. They should carry descriptive names so the restore logic is easier to follow and maintain, with behavior unchanged.

Right now a private sealed partial class called abz holds the state for the deferred selection restore: the map view, the map, the layers to restore, the layers made selectable for it, the view size, and a Matrix field named m. A static class called aaan has a single helper, LayerSupportsSelection, which checks for a non-null layer that supports selection. The doc comments already say what these types do, so the names are the only obstacle. I'm renaming abz to DelayedSelectionRestore, aaan to SelectionSupport, and m to transform. Nothing else changes.

abz is partial, so every part of it has to be renamed together. That includes the part containing delayResetSelectabilityWithNoProgress. The references also need updating: the extent computation that multiplies viewSize by M11 and M22, and the LayerSupportsSelection call in the mosaic handling. I still need to check other files for code that sets m or refers to these names. There is no behavior to test; a clean build and the existing selection-restore tests staying green are the check.